In the work schedule list, with days shown as columns, the grid can be scrolled right to the end of the month (for example with 31 March focused). If I then press Pokaż for a shorter period, such as 1–4 March, the view reports an error instead of rebuilding. The schedule should regenerate cleanly for the shorter period, with no error and with the hours to work filled in as usual.

When the view switches to days as columns (BtnChangeViewOnClick), gridViewSource gets one column per day, named by date such as "31.03.2026". On a narrow view (Width 500), focusing the last day moves the horizontal scroll to the far right. Generating again over 1–4 March rebuilds the columns with far fewer of them. The grid probably still holds the old focused column, or a scroll offset that no longer fits the new total width, while columns are removed and added. Something in that rebuild then throws. The presenter catches the exception and writes it into lblError, so the user sees an error and the grid is not properly filled.

I want the rebuild itself to be robust. Before the date columns are torn down, I will clear the focused column and reset the horizontal position to the left. Then I will rebuild inside a BeginUpdate/EndUpdate pair. Swallowing the exception or skipping the error label would only hide a half-built grid. I still need to check that the default-columns view and the first generation follow the same path, and that a row focus that is still valid is not lost for no reason. The test reproduces the exact sequence: narrow view, switch to days as columns, focus row 0 on "31.03.2026", then Pokaż over 1–4 March. It should pin down two things together: lblError stays empty, and NumberOfHoursToWork for row 0 shows "16:00". That proves the grid was actually repopulated, not just left without an error.